Linking a presentation to the current database should only tag the presentation with the database name and remember that pairing. Today it also stores the presentation's file path in the topic parameter table. That path goes stale whenever the file is unsaved, moved or renamed. It also costs extra database writes and logs errors on every link. Linking should stop writing the path.

Right now `UpdatePresPathToDB` does three things. It adds the `PPT_DataBaseID` tag with `GlobalInfo.DBName`, and it updates `PPTEdit.DicNPres` when the add-in and `PPTEdit` exist. Then it deletes any `ST_TopicPar` row with a NULL `T_ID` and `TP_Name` "PresPath" and inserts a new one holding `pres.FullName`. The SQL runs through the `ExecuteTopicPar` helper on `GlobalInfo.DBOperation.DBConnection`, and any exception is swallowed into `SystemLog.WriterLog`. The stored value is only as good as the moment it was written. For an unsaved presentation `FullName` is not a real path, and a later Save As probably never refreshes it. The tag on the presentation is what actually ties it to its database, so the path row adds nothing reliable.

One option is to keep the row and refresh it on save, but that means more event hooks for data I don't trust. I'd rather drop the write entirely and remove `ExecuteTopicPar` with it, after confirming no other code calls it or reads "PresPath" from `ST_TopicPar`. Databases that already hold such a row will keep it. That is harmless unless something still reads it, which is the same search. I'll also check whether the `System.Data` import is still needed here. The method comment should say only what the method now does. A test should pin down the behaviour that stays: after start-up, the active presentation's `ARS_PPT_DBName` tag names an existing database file that equals `GlobalInfo.DBName`.